The pulsing text that fades between green and red misbehaves at low frame rates. It overshoots, shows odd colours, and sometimes never flips direction. It should settle on each target colour and keep alternating reliably whatever the frame rate.

Right now `Update` moves the `Text` colour toward `Green` or `Red` with `Color.LerpUnclamped` and a factor of 40 * `Time.deltaTime`. Any frame longer than 1/40 of a second pushes that factor past 1, so the colour extrapolates beyond the target. Channels can leave the 0 to 1 range, and later frames can swing back and forth around the target. The `green` flag only flips when the colour equals `Green` or `Red`. An overshooting colour may take a long time to match, or never match, so the pulse can stall.

Switching to `Color.Lerp` clamps the factor to 0..1. A long frame then lands exactly on the target and the flag flips. Short frames still ease toward the target as before, and I expect the equality check to end the approach, since Unity probably compares colours with a small tolerance. Clamping the factor by hand would do the same thing, but `Lerp` already does it. A test should force a large `deltaTime` and check two things: the channels stay in range, and `green` toggles on the next frame.